Listing software title status types fails because SoftwareStatusTypeDAO.GetAll throws NotImplementedException. Anything that shows or picks a title's status, such as a dropdown on a software title screen, can't load. It should return every status type from SL_SoftwareStatusType, sorted by name.

Right now GetAll on SoftwareStatusTypeDAO just throws NotImplementedException, so any caller that wants the list of status types blows up. The data sits in SL_SoftwareStatusType, which has an id column and a NAME column. The sibling SoftwareTypeDAO gets the same kind of lookup for SL_SoftwareType, so I'll keep the two identical in shape. I'll use the Query helper from BaseDAO with a row-mapping lambda that builds a SoftwareStatusType from column 0 as Id and column 1 as Name, and add the results to a new SoftwareStatusTypeCollection.

I sort by NAME and then by SoftwareStatusTypeId so that two rows with the same name still come back in a fixed order. No parameters are needed. An empty table simply gives an empty collection. This is a read-only lookup, so I don't call Track or MarkStale. Mapping Name with GetString assumes NAME is never null, and the schema probably guarantees that, but it's worth a check. A test should check the order and that ids and names map correctly, including the tie-break on equal names.